Operators can't create roles from the backstage role management screen, and can't change what an existing role is allowed to do. The rights window for a role lists only the rights it already has, so nothing can be granted or taken away. There is also no way to add a role at all. We need an "add role" action that opens the rights window for a new role. There the operator names it and ticks its rights. For an existing role, the window should list every right, ticked where the role has it, and saving should grant the ticked rights and revoke the unticked ones.

Today this part of the client declares a few narrow service contracts next to the generated proxy. One covers deleting an operator and another covers extra hotel operations, and each has a static wrapper on WareHouseConnect that goes through ServiceInvoker.Call. The client has no way to add a role, give a role a right, take a right away, or list every right that exists. The role rights view model can therefore only call SearchHRolePerm, which returns the rights the role already owns. That is why the window shows only owned rights and has nothing to save.

The server already exposes these operations. They are UpdateorAddHRole on IRoleService, UpdateorAddHRolePerm and DeleteHRolePerm on IRolePermService, and SearchHPermission on IPermissionService. I'll follow the pattern already in this file rather than regenerate the whole proxy. Each contract is a small interface whose ServiceContract Name matches the server's interface, in the tempuri namespace, holding only the operations we call. Regenerating would touch far more code than this feature needs. The narrow interfaces keep the change contained. The wrappers pass "HotelService" to ServiceInvoker.Call, as I expect the existing wrappers do, though whether that endpoint reaches the role, role-perm and permission services still needs a look.

Listing all rights needs a THPermission type on the wire. I'll declare it as a DataContract named THPermission in the MELREVIO.Server.Models.Hotel contract namespace, with _hotel_code, _id, _perm_code and _perm_name as members. The name and namespace must match the server exactly, or the list deserializes empty. The window needs a tick per row, so HRolePerm gets an IsSelected property through a partial class. It is client state only and must not go to the server.

That ties into how arguments are sent. The view model holds an HRole, a client subclass of THRole, so passing it as THRole would put an unexpected derived type on the wire. The role and role-perm wrappers therefore pass their arguments through Conv.To on the contract type. Conv.To alone isn't enough, though, because it currently returns the value unchanged whenever it already is an instance of the target. Conv needs a companion rule: a value whose class is not a data contract, but whose target is one, is copied into the target type. That copy also drops IsSelected. SearchHPermission takes a plain THPermission example from the caller, so it goes through as is.

There are edge cases. UpdateorAddHRole returns ERROR2 when the name is taken, and UpdateorAddHRolePerm returns ERROR2 when the role already has the right. The view model has to treat these as results, not exceptions. DeleteHRolePerm removes every row matching the example, so the caller must fill in both the role code and the perm code. Otherwise one untick could strip all of a role's rights. The view model also calls Select straight on the SearchHPermission result, and I should check whether the service can return null there. Beyond this file, the view model has to list all rights and save, the window needs a save handler, and the role list needs an add command that reopens the list afterwards.

Tests should pin down several things. Conv.To of an HRole yields an object whose runtime type is exactly THRole with the fields copied, and the same holds for HRolePerm to THRolePerm. A delete example carries both codes. THPermission round-trips with its names intact. Saving a role whose name is taken reports the failure and does not go on to add rights under it.